The working-state logic in the DataFolderBL namespace no longer matches the shared WorkingState enum. That enum's members now carry camelCase English names such as offlineScoring, scoring, preScorerSetting, waitingMainWindow and exit. This code still uses the old upper-case names, so it no longer builds against the shared definitions.

The goal is for this code to build again with no change in behaviour. Rows in offline scoring must still be kept when a user's working rows are cleared. Each state must still show its Japanese display label. The "is this user working" check must still ignore offline scoring.

This code reads the WORKINGSTATE column in several places. Three loops mark a user's rows as deleted by setting ISDELETED to true and WORKINGSTATE to -1L. Each loop skips rows whose state equals WORKING_GRADING_OFFLINE; one of them also narrows by WORKINGDATAUNITID. A switch turns a WorkingState into a Japanese label: 終了, メイン画面待機中, 採点中, シート読み取り中, 正解配点設定中, オフライン採点中 and 採点者設定中. A further check counts a user's undeleted rows whose state, cast to int, is not offline grading. All of these refer to members such as END, WORKING_MAIN, WORKING_SEAT, WORKING_RENAME, WORKING_GRADING, WORKING_GRADING_OFFLINE and WORKING_SETTING_SCORER.

The need comes from the shared enum in Definition.Enums, which uses new names. Its callers elsewhere already spell the same states differently: the DataFolderIF code says オフライン採点, and the DigiRakuUI code uses PreScorerSetting and None. Those callers are moving to offlineScoring, preScorerSetting and waitingMainWindow as well. This file has to follow, or it breaks the build.

I could add the old names back to the enum as aliases with equal values. That would hide the mismatch rather than fix it, and it would leave several names for one state. Renaming each reference in place keeps one spelling across the solution. It is also a purely symbolic change, so the comparisons in the loops and in the existence check keep their form.

The riskiest part is the label switch. Offline grading, grading, scorer setting and end map cleanly to offlineScoring, scoring, preScorerSetting and exit. The main, seat and rename states each need their own target member. If two of them land on waitingMainWindow, the switch has duplicate case labels and will not compile. Even if it did, 採点中 and シート読み取り中 would never be returned. I need to check the enum for the right counterparts of WORKING_SEAT and WORKING_RENAME before settling those cases.

WORKINGSTATE is stored as a long, so the numeric values behind the renamed members must stay the same as before. Otherwise the offline-scoring filters would compare against the wrong number for rows already saved. That needs a look in the enum itself. Other files in the project that still use the old names have to move at the same time.

A test should run each WorkingState through the label method and assert its exact Japanese string, so that no two states collapse onto one label. It should also seed rows in offline-scoring and other states. Then it should check that the three delete paths leave offline rows untouched and set the rest to ISDELETED true with WORKINGSTATE -1. Finally, the existence check should return false when a user's only undeleted row is offline scoring.